Across the codebase, many methods assign a value to a local variable only to return it on the next line. This adds noise and trips the analyzer rule on unnecessary assignments. The goal is to return such expressions directly, with behaviour unchanged.

In DivisionCurvesRecalculatorByMergeTwoRoundsByPriority, two try blocks build a provider, store its result in a local named result, and then return it. In one, SplitCurvesAfterMergerProvider.DrawSplitCurves produces a List<SplittingCurve>. In the other, ProfileCurveModelsProvider.Provide produces the profile models. The local is never read again, so returning the call directly yields the same value. The surrounding catch blocks still see the same exceptions, because the call still runs inside the try.

I am keeping the provider locals as they are. They hold constructor arguments and inlining them would only make each line longer. The same pattern appears in many other files, such as new-list returns, LINQ ToList returns and out-parameter calls. In the out-parameter cases the out variables stay declared where they were, inline or beforehand. No test needs to change. An existing test of either recalculation path should return identical lists before and after.